When an existing sell-out stock bill is saved again, only its ICStockBill header row is deleted before the lines are reinserted under the same FInterID. The old ICStockBillEntry rows stay behind, so saving again leaves duplicate or stale lines. A re-save should replace the bill's lines entirely, leaving only the current detail rows.

This save path sets omodel.HInterID to lngBillKey and reuses that key. It deletes from ICStockBill where FInterID matches, then loops over DetailColl and inserts each line into ICStockBillEntry with that FInterID. Nothing clears ICStockBillEntry first. On an edit, the previous lines survive next to the new ones, and FEntryID values can collide or double up. A companion stock bill class has the same gap and gets the same fix, with its comment brought in line. So the fix is one more delete, on ICStockBillEntry by the same FInterID, right after the header delete and before the insert loop. It probably runs inside the same transaction as the rest of the save, but that still needs a look. I am choosing to delete and reinsert every line rather than update lines one by one, because the code already rebuilds the header that way, and diffing entry IDs would add complexity for no gain.

A test should save a bill with two lines, then save it again under the same key with one line changed or removed. Afterwards, ICStockBillEntry should hold exactly the new lines for that FInterID.